The property getters in the helper classes (the order-cancel prompt and the cancelled-order marker text) store their value in an unclear temporary named _mse_tmp_string. Readers can't tell what it holds. Give it a meaningful name so the code is easier to maintain, with no change in behaviour.

Each getter declares _mse_tmp_string, assigns it inside a try block, has a one-line catch block and an empty finally block, and returns it. The first builds the three-line prompt telling users that refunds and voids go through the webstore and asking them to confirm the cancel. The second returns the fixed marker "******CANCELLED***ORDER******". The comment there says anything that searches for this marker must match the exact string, so I must not touch the literal or the prompt text. Only the local's name changes, to result.

I'm renaming and not flattening the getters into expression-bodied properties, because that would drop the try/catch/finally scaffolding. The catch bodies may matter elsewhere and I don't want to change the structure in a naming pass. The same cleanup runs in sibling helpers: isNull in isNullEntity, and lMappingQuery and lSameIdQuery for the RdbQuery locals. A test only needs to pin both returned strings exactly, the marker above all.